The quest objective test for served extras builds its own GameObject with a QuestController and Cooking component. It saves and restores both singletons and destroys the object afterwards. This is the same setup the shake colour quest test already carries. Two copies of this setup will drift apart and make further objective tests costly to add. The extras test should state only its orders and the expected count of 4. The setup should live in one place.

Today ServedExtrasCountNuggetsIceCreamAndMuffins creates a "quests" GameObject. It adds QuestController and Cooking, sets mediumDailies to one template and fills activeQuests with an Extra quest plus two Order quests, built through MilestoneShakeTests.Quest. It pushes seven orders into GetLastOrders, calls EvaluateQuests with Objective.Extra and asserts that the first quest's progress is 4. A finally block destroys the object and puts the old instances back. TheColorQuestOfAShakeCountsAnOrderOfItsColours has an almost identical body. The only differences are the objective, the extraInfo and the orders.

I'll pull that body into a helper on MilestoneShakeTests. It takes the objective, the extraInfo and the orders as params, runs the evaluation and returns the first slot's progress. Both tests then call it. Once this test no longer calls Quest, nothing outside the class needs it, so it can drop back to private and only the helper stays internal. The extras test builds its Cooking.Order array from the same seven tuples. These are four finished orders with an extra from 0 to 2, a finished one with -1, and two unfinished ones. It asserts Count(Extra, -1, orders) equals 4, so the expectation does not change. This file then has no need for UnityEngine, so that using goes. The other test's singleton restore and DestroyImmediate should move into the helper unchanged, so teardown still happens when the evaluation throws.